The start-up tests only look at the form after the test harness has shown it itself. They never prove that launching the program the normal way opens the game window, visible, in Classic at level 1 with its usual size. Other start-up behaviour has no coverage at all. Changing the mode should ask before resetting and leave the level alone when the player declines. The side panel should open and close. Dragging the title should move the window, and the minimize button should minimize it. I want tests that pin all of this down so regressions show up.

The one start test today calls Play, which has the harness show Forms.Form1 before the body runs. It then checks the combo box text, the level, the level label and the size. That tells me how the form looks once shown, but not that the application's own start path picks Form1 and opens it that way. To test the real entry I have to construct Colour_Matching.My.MyApplication and call Run. That means Play must skip its usual Show, so I'm giving it an optional started flag that NewGame respects. Run blocks in its own message loop. So I schedule a short WinForms timer before calling it, read Visible, the combo text, Label3 and Size inside the tick, and then click btnClose so Run returns. The only message collected should then be "Saved.", which probably comes from the close path.

For the mode change I set the level to 4 and pick index 2. The dialog callback declines the reset dialog, and I expect the combo to snap back to 0 with the level still 4. Then I pick index 2 again and accept, and I expect index 2 with the level back at 1. Accepting relies on reset's OK handler clicking Form1.Button8. Under Mono the main form is disabled while the dialog is up, and PerformClick skips buttons on a disabled form. So that handler has to re-enable Form1 first. The Endless-mode comments about Button8 also deserve an accurate wording.

Tests now share static state in levels across runs. That is a real risk once a test sets the level to 4, or once the Classic and Endless round tests move score and experience. Rather than listing each field, NewGame walks the public Integer fields of levels and zeroes them, mirroring a fresh process.

The window test clicks Button10 and expects Panel3 visible. It then raises the form's protected OnClick through reflection and expects the panel hidden. For dragging I place the cursor 50,10 inside the form and send a left MouseDown to Label14. I move the cursor to 80,30, wait, and send MouseUp. The form should end up shifted by exactly 30,20. The wait is there because the move probably happens on a timer rather than in the mouse handler, which still needs a look. Minimizing needs a window manager, or WindowState never reaches Minimized. So the test starts openbox, gives it time, clicks btnMinimize, and kills it only if it hasn't already exited.

What the tests must pin down is this: the entry point gives visible Classic at "Level: 1" with size 790×375. Declining the dialog restores the old mode and keeps the level, while accepting resets to level 1. The panel toggles, the title drag applies the cursor delta, and minimize works.